The histogram plot window draws its grid with fixed numbers for the top margin and for how far tick lines stick out past the plot area. Those numbers repeat values the window already keeps as settings. If the margin or tick length is changed, the grid lines and ticks drift away from the bins and from each other. Horizontal and vertical ticks can also end up with different overhangs. The grid should follow the window's own margin and tick-length settings in every drawing mode, so that lines always match the bin coordinates.

Right now each horizontal grid line's height is computed as plotHeight minus the scaled offset, plus a literal 30. The comment next to it admits that 30 is meant to equal m_yMargin. Those lines run from m_xMargin - 5 to m_xMargin + plotWidth + 5. Vertical lines already start at m_yMargin - m_lineExtra, but they end at m_yMargin + plotHeight + 5. So one tick length is expressed two ways in a single statement pair. This happens in two places: the branch that steps by yStepsLog over a ulong range and takes Plot.Ylog into account, and the branch that steps by yStep over a uint range. Both carry the same literals, so both need fixing, or the two modes will disagree as soon as a setting changes.

The cause is plain duplication. The values probably match the fields today, which is why nothing looks wrong, but I still need to check the fields' actual values to know whether output stays pixel-identical. I plan to replace the 30 with m_yMargin and every 5 that means tick overhang with m_lineExtra. That way horizontal and vertical ticks share one length. I thought about pulling the grid drawing into a shared helper for both branches. The loops differ in index type and in how the step and label value are computed, though, and I want this to stay a narrow cleanup, so I'll keep the branches separate and fix the literals in each.

Not every small number here is a tick overhang. The label positions, MoveTo(5, lineHeight + 6) and the + m_textSize + 6 below the x axis, are text placement and not grid geometry. I'll leave them alone and not fold them into m_lineExtra. I'll also shorten the comment so it no longer names a number. The plot window is getting the same treatment, where most literal 4s become AmplPlot.NB_PLOTS, so this fits a broader removal of magic numbers.

A test, or at least a manual check, should pin down that each horizontal grid line's y coordinate equals the y coordinate used for the bin at the same value, in both the log and the linear path. It should also show that horizontal and vertical ticks overhang the plot edge by the same m_lineExtra. Changing m_yMargin or m_lineExtra to a non-default value should keep lines aligned with the bins instead of shifting them.